Core startup, shared state and GUI helpers sit in sub-namespaces that don't match how the program is now organised. The split also ties startup to the main window. I want them in the root FENREFEN namespace so headless runs and the main window share one flat structure. Files that import them must keep compiling.

This file, inside namespace FENREFEN, gets Core and Gui through aliases that point at FENREFEN.Classes.Core and FENREFEN.GUI.Classes.Gui. It also imports FENREFEN.Classes in full, probably for other helpers that lived there. The new entry point calls Core.Startup and Core.ConsoleMainLoop for headless runs and otherwise runs Ralrivik4MainForm. The shared settings, managers and device slots now sit on App, directly in the root namespace. So Core and Gui are probably moving up to FENREFEN too, and the old paths will no longer resolve.

I retarget both aliases to FENREFEN.Core and FENREFEN.Gui rather than dropping them. Inside the root namespace the bare names would probably resolve on their own, but keeping the aliases makes the intent explicit and guards against clashes with same-named types from the other usings, ZedGraph and AltaNix among them. I also drop the FENREFEN.Classes using, which assumes nothing this file still needs is left there; that needs a check. Other files that use the old aliases need the same edit. The build is the main test, along with a plain launch and a -headless launch.